There is no test that a model exported to 3ds can be read back. A single triangle written with Export3ds should come back through the same reading path Import3ds uses, with three vertices and one three-sided polygon. Without such a check, the 3ds writer and reader could drift apart and nobody would notice.

The test class already round-trips other formats by writing a file and reading it back through helpers like ImportObj, File_, Only and PolygonSizes. For 3ds, Import3ds opens an options dialog, so it can't run in a test as is. I'll take the same steps it takes, minus the dialog. I build a Converter.Object_3ds and set its filename. I open the file and pass the chunk header from ReadChunkInfo to ReadMainChunk. Then I turn the result into a BaseCharacterHolder with Convert3dsObjectToCharacterHolder, using the name "Tri" and false for the last argument. These are non-public methods, so I call them through the existing Call reflection helper rather than widening their visibility only for a test.

The input is the smallest useful case: an OBJ with one object, three vertices and one face, exported with Export3ds and the flag set to true. The test should pin down that exactly one component comes back, that totalNumVertexs is 3, and that the polygon sizes are exactly one entry of 3. That catches lost, doubled or split faces. It won't check positions or winding. Axis conversion between OBJ and 3ds would probably make a coordinate check fragile, so I leave that out.